The C# in SerialWatcher carries boilerplate that clutters it: the MyApplication constructor copies __ENCList into a local and casts it to object just to lock it. Matching noise sits in frmMain and MySettings. The code should read as ordinary idiomatic C# and behave the same, so it is easier to maintain.

Right now the MyApplication constructor assigns __ENCList to a local ArrayList named a. It calls Monitor.Enter on (object)a, adds a WeakReference to this inside the try, and calls Monitor.Exit on (object)a in the finally. The alias and the cast do nothing useful. Monitor.Enter already takes an object, so the cast is redundant. Locking on __ENCList directly is equivalent as long as the field is not reassigned between Enter and Exit. I expect it is set once and never changed, but I should check its declaration before relying on that.

I'm keeping the explicit Monitor.Enter/try/finally rather than switching to a lock statement. That keeps this edit small and consistent with the frmMain constructor, which gets the same change. The same cleanup also touches the frmMain loop bound, the lock object in MySettings, and the GetObjectValue calls in Equals. No test is needed beyond confirming the project still builds and the application starts up as before.